When the LOCAL, SVM or ANN model starts use scatter correction 8 (auto-scale), the calibration pretreatment does not compute the per-wavelength mean and standard-deviation vectors. So those starts pretreat without the auto-scale statistics, unlike the DA start. They should compute them from the calibration set the same way the DA start does.

PretreatCalibration resets mscmean and mscmean1 to null. It fetches an EMSC reference only when scatt is 5, and it maps 2 to 102. For scatt 8 it never fills mscmean1 or emsc_vector. The DA start computes them inline in OnNewDAModelStart: a per-wavelength mean over spc.ns samples and a sample standard deviation with an n-1 divisor. The LOCAL, SVM and ANN path therefore has nothing to auto-scale with. I am moving that inline block into a shared helper, AutoScaleVectors. The DA start and PretreatCalibration both call it, so the arithmetic lives in one place and cannot drift. I am not copying the loops a second time.

The call must come after the nulling and before para.scatt is set. scatt stays 8; I do not remap it. With a single sample, ns - 1 is zero and the deviation becomes NaN. I am leaving that behaviour as it is now. A test should pin down the existing worked example: values 1, 2, 3 give mean 2 and deviation 1. It should also check that the LOCAL, SVM and ANN starts get the same vectors as DA.